The vehicle-parts synthesis (upgrade) screen has no test that covers the case where the player cannot pay. When a player picks a material part and the synthesis cost is higher than their gold, the screen should keep the run action from doing anything. No request should go to the server, and the server's "not enough materials or gold" refusal should never appear. Gold, the part's upgrade level and the material part should all stay as they were. Without a test, a regression here could spend gold or consume parts the player cannot afford, and nothing would catch it.

The existing vehicle tests drive the garage screens through the fixture. They tap menu tabs until a condition holds, pick rows by label, and then read the saved state from `f.State()`. A `PartOf` helper finds a part by serial. Nothing yet covers the synthesis flow when gold is short. To build that case I set up the garage with one spare V4 engine added as material via `AddPart(p, 17)` and put gold at 50. The in-test note says one material costs 100 at level 0. I then walk the same path a successful synthesis would take: the kuruma menu, the gouseitab, T_jyodan_mae, the equipped engine row, the material slot, and the material row. I wait until `kuruma_hiyou_num` reads "100" so I know the cost really sits above the gold before I try to run it.

The part that needs care is proving that a disabled button does nothing. I let the screen settle for a while first. I tap `T_btn_kuruma_kaizou_kaizouzikkou` with `f.Host.TapObject` directly instead of `TapUntil`, because there is no success condition to wait for. Then I give any response plenty of time to arrive. After that I check three things. The continue button `T_btn_kuruma_kaizou_keizoku`, which probably appears only after a successful run, is not shown. The server refusal text is not on screen either; its absence is how I tell that no request went out, as opposed to one being sent and rejected.

Last, the saved state has to be untouched. Gold stays at 50, the engine's `item_kaizo_lv` stays at 0, and the material part is still in `parts_list`. Checking the state as well as the UI keeps the test from passing if the button appears greyed but still sends the request.